The quad setup code names its local vertex array `__Vertices`. That leading double underscore and capital letter clash with the naming used everywhere else for locals. Give the array a plain, conventional local name so the code reads consistently. Keep the vertex data and buffer upload exactly as they are.

The quad setup creates `vbQuad` as a write-only vertex buffer sized for four `VertexPositionColor` entries. It then fills a local array with four corner positions, (-1,-1), (-1,1), (1,1) and (1,-1) at z 0, and passes that array to `SetData`. The only problem is the local's name, `__Vertices`. The double-underscore prefix is unclear and unlike ordinary camelCase locals. I'll rename it to `vertices` in the declaration, the four position assignments and the `SetData` call. Nothing else changes: the positions, the buffer size and the vertex declaration built afterwards all stay the same.

The same cleanup applies to the bone-matrix packing helpers elsewhere. There, a pointless copy of the foreach variable (`m`, `t`, `mt`) goes away, and the code reads `m` directly. Since `m` is only read, never written, the results are identical. Behaviour stays the same, so a test only needs to confirm the quad still renders with the same corners and the packed bone vectors are unchanged.